The selection context menu has no way to scrap the units you have selected. Players who want to get rid of units from there must go elsewhere. They want a scrap entry in the menu whenever any selected unit can be scrapped. It should be guarded by the same confirmation steps, a second confirmation for flagged units and the decolonize choice, so nothing is destroyed by accident.

The context-menu builder walks the selected ForegroundObjects and sets flags such as showAutoExplore and canBeTransported. From those flags it adds KeyBindContextMenuItem entries like auto-gather-knowledge. I'll add a canScrap flag that is set if any selected unit has Immutable.CanScrap. It is "any", not "all", which matches how the other flags are gathered. Scrap has no keybind entry of its own here, so I'll use a ClickDelegateContextMenuItem. Its delegate hides the context menu first by clearing ShouldBeDrawnNextGUIFrame, because otherwise the menu would sit over the confirm popup.

I don't want to copy the confirmation logic into the menu code. Instead Game gets a ScrapSelectionAfterConfirming method. It shows ConfirmPopup with the "ConfirmScrap" text and offers decolonize as the third button when the selection calls for it. If a unit is flagged for double confirmation, the popup stays open and asks again with "ConfirmScrapAgain". The new "ContextMenu_Scrap" and "ConfirmScrapAgain" strings probably need entries in the language file. Tests should pin down three things: a mixed selection with one scrappable unit still shows the item, a selection with no scrappable unit hides it, and a flagged unit gets two confirms before anything is scrapped.